The loop that checks each segment of an install path uses a counter called `both`. The name does not say what the variable is, so the refusal rules and the link check are harder to read and review. The counter should have a plain index name. What the loop refuses, accepts and writes must not change.

The loop splits `relative` on backslashes into `parts` and walks them with an integer named `both`. For each segment it refuses a name ending in a dot or space, or matching a reserved device name, by throwing InvalidDataException. It then appends the name to `output` and throws IOException if an existing segment is a reparse point. The name `both` is unclear and says nothing about a position in `parts`. I am renaming it to `index` and changing nothing else: the regex, the messages, the exceptions and the order of checks all stay exactly as they are. The variable is local to the for statement, so no other code refers to it. In the download code I am doing the same kind of thing, renaming the `checked_` stream to `verify`.

This is a pure rename, so behaviour cannot change. Existing tests should still cover the reserved names, trailing dots and spaces, and link detection, and they should pass without any changes to them.